The code that loads the appointment options from optionsRdv.json is copied out in full in two methods of the manager. Each copy checks for the file, opens it, reads it and deserializes the list of SETTINGS. Any fix to how the file is read has to be made twice, and the copies can drift apart. The file should be read in one place, and both callers should keep their current results, including an empty list when the file is missing.

Two methods build the same block by hand. Each builds the path from PathManager.PathDirectoryJSon plus "\\optionsRdv.json" and checks File.Exists. It then opens a FileStream with FileMode.OpenOrCreate, reads it all through a StreamReader, copies the text into a MemoryStream and hands that to a DataContractJsonSerializer typed for List<SETTINGS>. One caller looks up an entry whose IdPraticien matches idCabinet.ToString(). The other returns the whole list. I plan to move the reading into a single private helper, ReadAllOptions, and have both try blocks assign its result to options.

The helper must keep the missing-file case: it returns an empty list rather than null, since the lookup calls options.Find on the result. Both callers still start with an empty list and still wrap the call in their existing try. Exceptions from bad JSON therefore still reach the same catch blocks, which I will leave alone. While I'm there, the StreamReader inside the using block is never disposed. The helper can put it in a using of its own, or read the file with a simpler call, as long as it still decodes UTF‑8. A test should cover three cases. With no file, the full list comes back empty. A file with two entries comes back from the returning method. The lookup finds the entry whose IdPraticien matches the given id.